The message dialog's buttons are too narrow. Their captions can be longer than a 100-pixel button holds, so the text gets clipped and users cannot read their choices. Both buttons should be wide enough to show their captions in full while still fitting inside the 360-wide dialog.

Right now the dialog is 360 by 120, with a label across the top and buttons on row y=82, each 100 wide and 26 high. With one button it sits at x=248 and ends at 348, leaving a 12-pixel margin. With two buttons the first sits at 128 and the second at 248, so there is a 20-pixel gap between them. The button text comes from the caller's buttons array, and some captions probably need more than 100 pixels.

The simplest fix that keeps the same layout is to make each button 140 wide. I keep the right edge at 348 by moving the right-hand button to 208, and I move the first button in the two-button case to 60. That leaves the 8-pixel gap at 200–208 and still clears the left margin. The dialog size, the DialogResult values, AcceptButton and CancelButton all stay as they are. The new UI tests find and click buttons by their text, so a test should open both dialog types and check that each button's caption shows in full and that the buttons do not overlap.